Three methods in this SOAP handling code each pull the inner content of the SOAP body out of a loaded XML document. Each works, but each carries throwaway locals: an opaquely named `tmp01` and a `strPackageBody` that is returned on the very next line. These make the repeated blocks harder to read and compare. I want the three extractions tidied so the body-offset calculation and the return read directly, with no change to what any method returns or how errors are handled.

Today each of the three methods loads the SOAP data into `xdocSoapData` and searches an upper-cased copy of `OuterXml`. It finds the opening body tag built from `SoapPrefix` and `BodyTag`, then the first ">" after that tag. The content start is one past that ">". The end is one before the closing body tag. The method returns the `Substring` of the original, non-upper-cased `OuterXml` between those offsets. The logic is fine; the noise is in how it is written. `tmp01` holds the index of ">" only so that `startPosition` can add one to it on the next line. `strPackageBody` holds the substring only to be returned immediately.

I plan to fold the "+ 1" straight into the `startPosition` assignment and return the `Substring` expression directly. That drops both temporaries and gives each block one meaningful name per offset. I considered going further and pulling the shared block into a single helper, since the three copies are identical. I also considered caching the upper-cased `OuterXml` instead of recomputing it three times per call. Both are reasonable, but they reach further into structure. I only want a small, clearly behaviour-neutral change here, so I am limiting this pass to inlining the two locals in all three places the same way.

Evaluation order and arithmetic are unchanged. `IndexOf(">", bodyStartPosition) + 1` is exactly what `tmp01 + 1` computed. The `Substring` arguments, `startPosition` and `(bodyEndPosition - startPosition) + 1`, are untouched. Edge cases therefore behave as before. If the opening tag is missing, `bodyStartPosition` is -1 and the ">" search fails the same way it does now. If the closing tag is missing, the end offset and length come out the same as now. In both cases any exception still lands in the existing `catch (Exception)` block, which I am not modifying.

Nothing outside these three methods needs to change. The method signatures and return values stay the same, so callers are unaffected. I should still check that no other code in the file refers to `tmp01` or `strPackageBody`. They are locals, so that is very unlikely.

A test should pin down that output is identical before and after, for each of the three methods. It should feed a representative envelope with the expected prefix and body tag and assert that the returned string is exactly the inner body content, with no surrounding tags or characters. It should include one case where the opening body tag carries attributes, so the ">" search matters. It should also cover an input that lacks the body tag, to confirm the catch path still behaves as it did.